The overlay provider works, but a few spots read poorly. A single-use flag holds the overlay result before the check. An explicit cast on the raster adds noise. The byte array holding the Basic auth user and password is named "encoding", which misleads readers. I want this tidied without changing behaviour.

Right now the method calls GetOverlay with a ref raster and stores the boolean in a local `result` that is used only once. It then creates a feature from `features.New()`, assigns `(IGeometry)raster` to its Geometry and adds it to the collection. I can test the call directly in the `if` condition. I can also drop the cast, but only if IRaster is already assignable to the Geometry property's type. That is probably true because IRaster likely derives from IGeometry, but I still need to check the interface before relying on it. If it isn't assignable, the cast has to stay.

In the lazy HttpClient setup, the local named `encoding` actually holds the ASCII bytes of KachelmannServiceUser + ":" + KachelmannServicePassword. That reads like an Encoding object, so I'll rename it after its content. The Base64 Basic header, the blocking `.Result` call and its comment stay as they are.

Nothing else should need to change. A test should check that exactly one feature, carrying the raster, is added when GetOverlay succeeds and none when it fails. It should also check that the Authorization header value is identical to before.